The using directives at the top of this file, in the Telbelio.Classes.Db.Sanad.Factor namespace, have piled up. Many bring in namespaces the file no longer touches. That adds noise, slows reading and couples the file to unrelated modules. The file should import only what it actually uses, and it must still build.

The header pulls in a long list of namespaces: Telbelio.Classes.PUB.Format, AriaLibrary.UserManager, the chart and bank table namespaces, several Kala table namespaces, the Rpt report classes, the Faktor hesab namespace and Telbelio.Base. None of them look referenced in this file. They are probably left over from copying the header between sibling files. The Vam file in the sibling namespace carries the same block, and I'm cleaning it the same way.

I'll drop the unused imports and keep System, System.Data, WelriBex, System.Windows.Forms, PUB.DB, Sanad.Vam, Admin.Users and Menu.Utils. The DataSet line is different. DataSet reads as a type inside Telbelio.Classes.Public.Db rather than a namespace, so I'm turning it into a using static. Its nested members then resolve directly, and the name no longer collides with System.Data.DataSet.

I still need to confirm DataSet really is a static-importable type and that no extension methods came in through a removed namespace. The real check is that the project compiles cleanly with no unresolved names. The file needs no behavioural test, since it should act exactly as before.